In the bank order and schedule lists, the item description of a main item comes out with its own title doubled, as in "Impôts/Impôts". A main item is saved with itself as its parent, so the lookup treats it as a sub-item of itself and puts its own title in front. Only real sub-items should show "Parent/Child". A main item should show just its title, and a missing item should still give an empty value. This matters because the doubled titles clutter the lists and make main items look like sub-items.

The ItemDesc column for BANKORDER and BANKSCHEDULE comes from a correlated subquery. It takes the row's own record, left-joins BANKITEM on Id_Item to get the item, and left-joins BANKITEM a second time, aliased BANKSUBITEM, through the item's own Id_Item to get its parent. The CASE puts the parent title and a slash in front whenever that title is not empty. The result is concatenated with the item's title. When there is no item the concatenation yields NULL.

The trouble is how main items are stored. The new schedule test builds a main item "as EnterBankItem saves it", with Id_Item set to its own Id. For such an item the parent join lands back on the same row, the parent title is not empty, and the CASE emits "Title/Title". The prefix rule was written as if main items had no parent, but they point to themselves.

The simplest fix that matches the data model is to add one condition to the CASE: prefix only when BANKSUBITEM.Id differs from BANKITEM.Id. I considered changing the join itself, for example joining only when Id_Item differs from Id. Keeping the join and tightening the CASE leaves the FROM clause and its NULL behaviour untouched. I also considered clearing Id_Item on main items, but the item editor and probably other queries rely on the self-reference, so the data stays as it is.

There are a few edge cases. With no item, both joins give NULL and the result stays NULL. With a main item, the ids are equal, so the CASE gives '' followed by the title. With a real sub-item, the ids differ, and if the parent title is non-empty the prefix still appears. If Id_Item points to a missing parent, BANKSUBITEM is NULL, the comparison is not true, and only the title shows. The same expression exists for orders and for schedules, and both need the identical change. The comment on the order version should say that a main item is its own parent. Other places that build "parent/child" item descriptions in the same way probably need a look as well.

A test should create a main item the way EnterBankItem does, attach it to a schedule, and refresh the schedule list with all schedules shown. It should then assert that the ItemDesc cell equals the bare title and not "Title/Title". A companion check with a real sub-item should keep the "Parent/Child" form, and a schedule with no item should still show an empty description.